The lights handler misbehaves in three cases. With the key at 1 and the engine off, a lights failure is rightly held dark, but it stays dark after the engine starts, until the failure is written again. Switching the left blinker off and back on within one blink phase can leave it out of step with the right side once the hazard lights come on. A panel whose descriptor has no left blinker should still run its other lights, such as the fog lights and the warning state. All three should work, and tests should pin them down.

The failure lamp is driven only by changes to LightsFailure. When that value arrives while the key is at 1 and the engine is off, the handler sets the lamp inactive. Nothing looks at the lamp again when EngineRunning turns true. The existing test hides this: after starting the engine it writes LightsFailure false and then true again, so the lamp lights only because the value changes once more. I'll change that test so it starts the engine alone and expects the lamp on, then writes false and expects it off. That checks both directions without the workaround. The same case, reached through the telemetry path with the key at 1, goes into the wiring test.

For the fix, the handler should also subscribe to EngineRunning whenever a lightsFailure lamp exists, and unsubscribe at the same point it drops LightsFailure. When the engine starts and the stored LightsFailure reads true, it can pass a true failure value to the existing OnLightsFailure. That reuses the gating already there instead of copying it. I prefer this to polling or to keeping a "pending" flag. The data bus already holds the current value, and the key and engine checks stay in one place. When the engine stops, nothing new is needed, because the normal path already handles that state.

The blinker case needs a closer look at how a loop ends. The existing test notes that a loop ends at its next wake-up. So if the left blinker is turned off and on again before that wake-up, a second loop may start while the first is still alive, and the two would drift apart. The wanted behaviour is one loop that keeps its phase. I'll test it by toggling the left side within a phase, then raising WarningLights, and requiring every one of the 72 traced frames to read "11" or "00". Any frame with one side lit and the other dark means the sides are out of step.

For the missing left blinker, I'll build a Scene without starting it, set LeftBlinker to null on both the HCOM_LightsHandler and HCOM_PI_LightsHandler descriptors, and then start it. The test checks that FrontFogLights still shows as on and that driving LeftBlinkerLights and WarningLights leaves Warning=on. Somewhere the handler probably uses the left blinker without a null check; I still need to find where and guard it so the other lamps carry on.